The startup window that the application opens first is an empty class. Launching the program shows a blank window: the shared settings that every other window depends on are never set up, and the home window never opens. The startup window should prepare those settings, namely the version, folders, logs, display font and scaling, and the culture's separators. It should then show the version and progress messages while it runs the licence checks and tests the internet connection, and finally open the home window. Registration and export need these values.

FrmStart has no handlers at all, so nothing runs when the application starts. Other windows read globals that nobody assigns. FrmRegi builds paths from dataUserFolder and appUserFolder, refuses to register unless ConnectionIsActive is set, and passes myVPSConn to its download. FrmExpo writes with gExportNull and the export preferences. Because FrmPass is never created, the user is left on a blank form. This is the window the application opens first, so it is where that setup belongs.

I split the work between Load and Shown. Load does the quick, silent setup. It sets gCurrentVersion and takes a yyyyMMdd date from the executable's last write time. It builds the folders from Application.StartupPath, each ending with the directory separator so that later concatenations like dataUserFolder & "BASE_CONTRIBUTEUR_POUR_" stay valid. It creates the StringWriter and StringBuilder logs before PerformanceRecordStart(0) uses them. It computes gFontDpiF from a Graphics object disposed through Using, and it reads the decimal, date and time separators from CultureInfo.CurrentCulture instead of hard-coding French ones. The slower steps go in Shown, after Me.Refresh: LicenseChecks, CheckForInternetRequest, then creating fPASS. Putting them in Load would leave the window unpainted, and LblMsg would never visibly update.

I wrap LicenseChecks in a Try that stores the explanation in exMsg through ErrExplain and then carries on. A failure there must not stop the connection test or the opening of FrmPass, or the user would again be stuck on this form. InError comes back from the call but is not acted on here. Whether the outcome matters later probably depends on code elsewhere that still needs a look. The header comment says FrmPass closes FrmStart once the base is loaded, so FrmStart does not close itself. I still need to confirm that FrmPass really does this, and that My.Application shuts down only when the last form closes rather than when the main form closes. Otherwise closing FrmStart would end the program. LblVersion depends on TrimmedVersion handling the four-character "2000". serverHttp and itemdb get defaults, and myVPSConn starts empty, so any real value has to be assigned somewhere later.

A test should check that after Load every folder global ends with the separator and that dataFolder and BDDFolder equal dataUserFolder. It should check that the separators match the current culture, that gCurrentVersionDate is eight digits, and that LblVersion begins with "Version ". It should also force LicenseChecks to throw and confirm that exMsg is filled, ConnectionIsActive is assigned, and fPASS is still created and shown.